In the message controller, the company identifier read from the "Solmedex" cookie is stored in a local variable called companyROWGUID in several actions, even though it is a numeric id (a long parsed from the "CompanyID" cookie value), not a row GUID. The name misleads anyone reading or changing the code about what gets passed to the message, message-file, message-user and customer lookups. Please give these locals a name that says what they hold, matching the cookie key and the BranchID and UserID locals beside them, without changing behaviour.

Each action that touches messages starts the same way. It declares three locals set to 0 (two in the second action, which has no BranchID), decrypts the "Solmedex" cookie with CookieSecurityProvider.Decrypt, and, when the value is not empty, parses "CompanyID", "BranchID" and "UserID" into them with long.Parse. The company value then feeds Pub_MessageUser.SelectAllPub_MessageUserCount and SelectAllPub_MessageUser for paging. It also goes to Pub_Customer.SelectPub_Customer when looking up a recipient, and it is assigned to Message_Company_Ref, MessageFile_Company_Ref and MessageUser_Company_Ref when a message is sent. Two of those locals are named after the cookie keys, but the company one is called companyROWGUID. It is a long parsed from CompanyID, so the name points at a GUID column and does not match the data.

The cause is only naming. The value is right everywhere it is used. The name just says the wrong thing about it, so I plan a pure rename with no change to logic. I will use CompanyID, which is the cookie key and fits the PascalCase of BranchID and UserID next to it. A lowercase companyID would have been more usual for a C# local, but it would be the only one of the three styled that way.

I considered pulling the repeated cookie-parsing block into a shared helper, since four actions copy it. That would be a bigger change with more risk, and it is not what is being asked for. Changing the types or the parsing is also out of scope. I will rename the local in each method where it appears and leave each copy's structure as it is.

Edge cases come down to C# scoping and name clashes. Each CompanyID is a method-local inside a try block, so the renames in different actions do not affect each other. I need to check that no method has a parameter, field or property named CompanyID that the new local would shadow or collide with. That includes the method signatures and the class members, which I should look over before renaming. Dictionary keys such as Security["CompanyID"] are strings, so they are not affected. In the second action the local is assigned but not used in the parts I am touching. That unused value stays as it is; it is not something the rename should hide or fix.

Nothing outside these methods should need to change. Views see ViewBag.PageCount, PageIndex, MessageUserID and RecipientName, not the local name. The data-access calls take the value by position. Before finishing I will search the file for any remaining companyROWGUID and make sure every use is updated, because one missed use would simply fail to compile.

Because behaviour stays the same, a test should confirm that nothing changed. With a cookie carrying a known CompanyID, the inbox listing should still ask for counts and pages filtered by that company. Sending a message should still stamp the same company id on the message, its attached files and each recipient's MessageUser row. With no cookie or an empty CompanyID value, the id should still default to 0. A clean build is the main check, along with sending and listing a message by hand.